The bridge code that converts older presentation models no longer matches the model and logging types the rest of the project now uses. It carries a pile of using directives for namespaces it never references. It looks for the `InitialFocusItem` property under the wrong part type, so the rename step can miss the property it exists to fix. It also logs conversion failures at a priority level that the logger probably no longer offers. I want the converter to build cleanly, find and rename the right property, and keep reporting failed interface-asset conversions without stopping the run.

Right now the converter imports many namespaces that nothing in it uses, among them Spaces, Assets, Interactions, the StageBricks and EventBricks groups, ZoningDescriptors, ServicesLocator.Interfaces.Runtime and Assets.Core.Contracts. When it renames the focus property, it looks for a `PropertyModel` named `InitialFocusItem` whose `Type` is `PartEnumType.Value`. When converting an interface asset throws, it logs with `IFWLogPriority.Normal` and carries on. Related files are moving the same way: `CollectionPart` becomes `Container`, `Templates` becomes `Domain`, and `Warning`/`Normal` priorities become `Medium`. So the likely cause is that these enums have been reshaped and this file still points at the old members.

I'll delete the unused usings and point each reference at the member now used elsewhere. The focus filter matches `PartEnumType.Visual`, and the catch block logs at `IFWLogPriority.Medium`. I could instead put compatibility aliases back into the enums. That would hide the mismatch rather than fix it, though, and the sibling files already move straight to the new members. The filter change alters which properties get renamed. Properties with the same name but a different part type are still skipped, and the clone still keeps the old value and type, so only the name changes. The comment above the filter still says "value-type property", so I need to reword it to match. The catch block still writes its message and continues the loop, so one bad asset does not stop the others.

I should also check that no other caller in this file or elsewhere still uses the old enum members. Tests should cover three things. A collection with a `Visual`-typed `InitialFocusItem` gets exactly that property renamed. A same-named property of another type is left untouched. A throwing interface-asset conversion logs an error entry at `Medium` priority, and the remaining assets are still processed.